The guest card insert and update code for Opera refers to enum members by names that do not match the shared types. This applies to the tri-state yes/unknown/no flags, the unique ID type and the PMS provider type. Other Opera interface classes use different names again for the same members, so the interface does not build cleanly. I want this code to use one consistent set of member names. It must keep today's behaviour: unknown flags stay off the wire, the on-premises service is called through .asmx, and the cloud service gets a hand-built post.

In this file, each NameMembership flag (primary, inactive, central, preferred and usedInReservation) goes through a switch on a tri-state value. The unknown case sets nothing. The no case sets the Specified property to true and the value to false. The yes case sets both to true. The membership ID type is passed through GetUniqueIDType only when it is not the "not populated" member. The send path then switches on the provider type. The 5.1 branch appends ".asmx" and goes through the generated WCF client. The 5.4 branch builds the SOAP envelope by hand, using SecurityHeader and BuildFullXmlMessage. InsertGuestCard and the later update routine both have this pair of branches.

The trouble is the names. This file spells the members isUnknown, isNo, isYes, notPopulated, OPERAOWS51 and OPERAOWS54. The sibling Opera classes spell the same concepts differently: yesKnown/noKnown, Unknown/Yes/No, NO/YES, proOpera, hotSOS/w6winws and _OPERAWebServicesName. They cannot all match one definition of the shared enums in clsPmsBase and clsAppBase. I am settling every caller on unknown, no and yes for the tri-state. I use unknown for the unique ID type. The provider is either Opera or OperaCloud. These are plain names that say what each value means, not how it is stored. The provider names describe the deployment instead of an OWS version number. That matters because the branches differ in the .asmx client versus the hand-posted message, and in which credentials go into the OG header.

There is another option: add alias members to the enums so that every old spelling keeps compiling. I am not doing that. Aliases with the same underlying value would make switch statements with two spellings of one value fail with duplicate case labels. They would also keep the inconsistency alive for whoever reads the code next. Renaming the call sites keeps each switch to exactly three cases and one meaning each.

The mapping needs care, because the behaviour must not shift. OPERAOWS51 becomes Opera, which matches the other classes, where Opera is the ".asmx" generated-client path. OPERAOWS54 becomes OperaCloud, which is the hand-built post in the other files too. The comments in the 5.1 and 5.4 branches still talk about versions. They stay accurate in substance, but they probably deserve a later wording pass. The comment about notPopulated should now say unknown. A nearby comment still says "Only isYes or isNo put the element on the wire", and that wording now refers to names that no longer exist, so it needs a look. I am not touching the default branches of these switches.

Every other file that names these members has to move at the same time, or the build breaks. That covers the name list lookup, availability, address update and the rest of the Opera classes, plus the enum definitions themselves, which I still need to check. In the availability class, the old hotSOS and w6winws branches also take the .asmx and hand-built paths. That tells me they map to Opera and OperaCloud as well. I have to confirm that before renaming, not assume it.

A clean build of the whole interface is the first check, because it catches any spelling left behind. Beyond that, a test should fix the request shape for each flag. Unknown must leave the Specified property false. No must set Specified true with the value false. Yes must set both true. Another test should check that a membership ID with the unknown type keeps the default type attribute. Finally, Opera must still build the ".asmx" endpoint, and OperaCloud must still produce the full hand-built message.